Connections in the test suite only pick up the ERP user from the registry environment, not the password. A password stored there with DataProtection is never used, so a logon still has no password. Logon should use the stored password. A wrong one should be refused by the server with its authentication error. With no password at all, the logon dialog should appear.

Today the connection setup copies the version, user, SingleSignon and similar flags from the environment, but it never reads a password. LogOn(true) opens DataAccess straight away with whatever Connection.Password holds. I'll read the PasswordHash value, unprotect it with DataProtection.Unprotect, and set Password from it. In LogOn, when showDialog is set and there is no password, no SingleSignon and no logon already running, I'll mark LogonInProgress and show the WPF logon dialog. I'll load it by type name through Activator rather than referencing the GUI assembly from data access. The LogonInProgress guard probably keeps the dialog's own logon from opening a second dialog.

The test is a Theory in the data access tests. It writes a protected PasswordHash under an ErpStandIn key below WelralinRegistry.EnvironmentRoot. It builds the connection and deletes the value right away, so the value only has to be there during construction. It then checks that LogOn(true) returns the expected result. The null case falls back to ERP_PASSWORD, or "oasuser", and should log on. The "wrong" case should fail with "password authentication failed" in LastErrorMessage. Because a password is set in both cases, the dialog is never reached.